The monthly forecast screen crashes when its setup queries return nothing. This happens when the vendor list, the batch list or the current forecast month/batch record is missing, for example on a company with no batch maintained yet. The form throws on load or when the date changes. The forecast button then builds a confirmation from an empty month and fails. A failed calculation still opens the result popup. The screen should load without error when data is missing. It should warn the user to maintain the batch information first, and it should only show results after a successful calculation.

Right now the load routine binds `cobVABC` straight to `ds.Tables[0]`. It then checks `dsbacth.Tables[0].Rows.Count` and unconditionally builds `dt_ycdate.ControlValue` from `_vym.Substring(0,4)` and `_vym.Substring(4,2)`. `dt_ycdate_ValueChanged` does the same with `ddlb_batch` and `ds.Tables[0]`. If a query comes back with no tables, indexing `Tables[0]` throws. If the batch row is absent, `_vym` is probably left empty, so `Substring` throws. Either way the user gets a crash instead of a usable screen.

The fix at load time is to guard each access. I'll bind each combo only when `ds.Tables.Count > 0`. I'll extend the batch check to `dsbacth.Tables.Count > 0 && ...Rows.Count > 0`. I'll set the date only when `_vym` is not null or empty. I'm not going to invent a default month. Silently picking one would let the user forecast against a period nobody configured. Leaving the date untouched is more honest.

Button 91 builds its prompt from `_vym` and `_vbatch`, then calls `Substring` again. So an empty `_vym` has to be stopped before the Yes/No dialog. The user gets a warning to maintain the monthly forecast batch information and try again, and `blnRet` returns unchanged.

After confirmation, `Do_CalcuLate` runs and `UI_SPA_FC_CURRINVST_DP` always pops up, even on failure. I'll gate the popup on `blnRet`. That only helps if `Do_CalcuLate` actually reports failure. Its catch block shows `ex.Message` and then falls through, so the caller likely sees success. Returning false from the catch fixes that. The `finally` still runs, so whatever cleanup sits there is unaffected. I should check that no other caller of `Do_CalcuLate` relies on it returning true after an exception.

One remaining edge: in `dt_ycdate_ValueChanged` the comparison with `_vym` stays as is. With an empty `_vym` the formatted date simply won't match, so that path is harmless.

Tests should cover several cases. The form should load with empty result sets for the vendor, batch and batch-info queries and not throw. Button 91 with no batch info should show the warning and never reach the confirmation. An exception inside `Do_CalcuLate` should give a false return, and no result form should open. A normal run should still prompt with the month and batch, set the date and open the popup.